The GGPhotoModel copy wrapper calls the native Copy binding with argument names such as `__reciever`. These names do not reliably match the binding's parameters, so the wrapper breaks when they drift. It should call the binding without depending on its parameter names.

The wrapper for GGPhotoModel's copy passes every argument to the native Copy by name: `__reciever`, `uid`, `creatorId`, and so on through `thumbnailPath`. The binding's parameter names are probably not stable, and the odd spellings like `__reciever` and `_this__` are a sign of that. The same pattern appears in the Network, Request, schedule-activity and annotation wrappers, so I am switching those calls to positional arguments too. I could rename each argument to whatever the binding uses today, but that keeps the wrapper tied to names that can drift again.

Positional calls trade that for a dependence on order. I need to check the binding's signature carefully: receiver first, then uid, creatorId, title, userCreatedAt, takenOn, latitude, longitude, imageType, isLocked, photoPath and thumbnailPath. The risk is that neighbouring arguments of the same type would compile even if swapped. That applies to the nullable latitude and longitude, and to the strings photoPath and thumbnailPath. A test should copy a model with distinct values for each of these and assert that every field ends up in the right place.